The Google sign-in sample tool reads ClientId and ClientSecret straight from the raw "GoogleConfiguration" section when it exchanges the consent code for an access token. The Google provider components it registers are configured separately, so the two can disagree. The token exchange should use the same Google settings that the registered provider resolves, so the sample exercises the real configuration path.

Right now the program builds configuration from command-line args and calls GetSection("GoogleConfiguration"). It uses that section's ClientId and ClientSecret twice: once to construct the fake GoogleSignInServer, and again in the GetAccessToken call. Meanwhile RegisterGoogleProviderComponents(configuration) registers its own view of the Google settings, which the provider code actually uses. If that binding differs from the raw section, for example through defaults or a different key layout, the sample's token request would send credentials the provider never sees. So the test harness could pass or fail for reasons unrelated to the provider.

The fake server has to exist before the service collection is built, because it is the primary HTTP handler. So it keeps reading the raw keys, now through direct "GoogleConfiguration:ClientId" lookups instead of a section variable. Once the provider is built, I resolve GoogleConfiguration with GetRequiredService and pass settings.ClientId and settings.ClientSecret to GetAccessToken. This probably assumes GoogleConfiguration is registered as a concrete service by RegisterGoogleProviderComponents, and I should check that. If it isn't registered, resolution fails right away and the cause is clear. A run with known command-line values should show that the server check and the provider agree.